The game host's "touch" and "leave" commands cannot name an object whose name contains a space, such as a waterfall's child "WaterFall (1)/Water". These commands split their arguments on whitespace, so those names are never found. The "screen" listing also stops before the waterfall's streams appear, so a test cannot see them. Brain Freeze tests need to find streams on screen and touch them by name.

Today the command handler passes `words.Skip (1)` to `Contact`, so the object names come from the plain whitespace split of the command line. Contact needs exactly two names. A path like "WaterFall (1)/Water" breaks into extra words, so the call fails the length check. I parse the raw argument string `arg` instead, with a regex that takes either a double-quoted run or a run of non-whitespace characters, and I keep whichever group matched. Bare names still work as before, and a quoted name keeps its spaces. `arg` may be null when nothing follows the command, so I coalesce it to an empty string. An unmatched quote just falls back to word tokens. I don't add escaping; a name containing a double quote seems unlikely. I update the Contact summary to say that a name with spaces goes in quotes.

`PrintObjects` also cuts off at `depth > 3`. The Water and PWater children under a level's waterfall probably sit one level deeper than that. I raise the limit to 4 and fix the doc comment to match. A test should find a stream in the "screen" output and then touch and leave it by its quoted path.